The Import plug-in's Convert no longer works against the package library. It still refers to package types by old names, and its existence checks do not fit the framework it targets. It needs to build and convert packages again. Pack titles should still land in a subfolder named after the input file.

Convert first checks its inputs with Path.Exists, then reads the head info. It sends TITLE_PKGCONPS4 packages into a subfolder named after the input file, and lists TITLE_PKG and TITLE_PKGPS4 in a switch whose default path handles every type the same way. The library's PKGSourceType now has XAML, GT, VirtualSet and so on, so these names fail to compile. I map the pack type to VirtualSet and the plain cases to XAML and GT. Nothing else in the switch needs to change, because the default already covers Image, Video and the rest.

Path.Exists is probably unavailable on the framework this plug-in targets. It also accepts a file or a folder in either position. File.Exists for the package and Directory.Exists for the output both build and say what is meant. As a result, a folder passed as the package, or a file passed as the output, is now rejected. A test should convert GT and Video packages through IImport and check the written file name and bytes. It should also check that a VirtualSet package goes into the subfolder, and that a missing input returns false.